CoreSharePath only maps a UNC path on the ldmain or ldlogon share to the local install folder when the host matches the current machine's name. When this code runs somewhere other than the core, or the machine name differs from the core's registered name, core paths go unrecognised. It should recognise the core server.

Today CoreSharePath matches paths of the form \\host...\ldmain\rest, or \\host...\ldlogon\..., where the regex keeps ldlogon\ in the captured remainder. Group 1 captures the host only up to its first dot, so a fully qualified name reduces to its short name. That short name is then compared, ignoring case, with Environment.MachineName. The question the method really asks is whether the path points at the core's share. The local machine name is only a proxy for that, and it holds only when the code runs on the core under the same name. The database already knows the core, so I compare against DBCache.db.CoreShortName instead. It fits the short-name capture without resolving DNS and without a second setting.

The remapping via Path.Combine(InstallPath, ...) and the separator replacement stay as they are. If CoreShortName is null or empty, the comparison fails and the path comes back unchanged, which is the safe fallback. A test should pin down several cases: a path on the core's short or fully qualified host maps under InstallPath for both ldmain and ldlogon, a different host is returned untouched, and host case does not matter. Other callers that assume MachineName probably need a look.